Saving an arrival remark on a master shipping batch crashes the form when the TMS service call returns nothing, for example on a network or server failure. The user should see a clear system error message instead, with the form left open so they can retry.

Right now the save handler fills m_MasterShippingArrivalEnterRemarkRequestData with the trimmed remark text and m_BatchNumber. It calls TmsApiMamageService().MasterShippingArrivalEnterRemark and reads m_ServiceResponse.ResponseResult straight away. If the service wrapper returns null, which it probably does when the call fails, that read throws a NullReferenceException and the form breaks.

I'll check for null just after the call. On null I show ErrorMessage.SystemDepthError.Message, the generic system error text, and return before the result comparison. I could wrap the call in a try/catch, but that would hide other faults, and the wrapper seems to report failure by returning null, so an explicit check fits better. On the null path the form stays open and the user's remark stays in the text box. The success path and the non-success path are unchanged. A test should stub the service to return null, then check that the message appears and that Close is not called.